SoTextProperty cannot be created directly from managed code. It has no public parameterless constructor, so client code has no plain way to get a fresh text-property node. Its managed field wrappers (margin, styleColors, style, characterSpacing, alignmentH and alignmentV, orientation, kerning, aliasingFactor, textureQualityRange, backFrameLineWidth, styleColorsUseCurrentMaterial) also need to be bound to the native node's fields so that reading or setting them reaches the underlying object. The goal is that `new SoTextProperty()` works like the other node wrappers and gives a node whose field properties are all usable.

As the class stands, it has constructors that take an existing native pointer and a constructor command, plus a finalizer/dispose path. Nothing lets a caller ask for a brand-new native SoTextProperty with no arguments, and nothing in this class fills the m_ field slots from the native container. Other node wrappers I'm touching at the same time (SoFontStyle, SoDrawStyle, the volume-rendering quality nodes) have the same gap, so I'll solve it the same way everywhere.

The plan is a public parameterless constructor that chains to the existing (IntPtr, ConstructorCommand) constructor. It passes a pointer from Module1.NewNativeObject("SoTextProperty") with ConstructorCommand.CreateInstance. This keeps one construction path and does not duplicate the flag and registration logic, which the nearby comment says must be ordered so that NativeDerivedClassInit does not throw. Next I add an InitializeManagedFields method, declared `protected new`. It looks up each field by its native name through SoFieldContainer_addField and wraps it with CreateFromInstance, so the wrapper refers to the native field and does not own it. Enum and bitmask fields use the class's nested Styles, AlignmentVs, AlignmentHs and Orientations types. When it is done it calls base.InitializeManagedFields() so fields inherited from the parent are bound too.

Because the method hides the base method rather than overriding it, whichever code calls InitializeManagedFields has to call it through the derived type. Otherwise this version never runs. I still need to check how the construction path dispatches to it. The field name strings also have to match the native names exactly. A typo would likely give a null or invalid pointer, and the error would show up only when that property is first used.

A test should construct SoTextProperty with no arguments, confirm that UnmanagedHandle is non-zero, and then write and read back a value through each field property: a float for margin, the enums for alignments and orientation, a bitmask value for style, and a multi-value entry for styleColors. That confirms every wrapper is bound to the native field. The test should also dispose the node to check that the new construction path tears down cleanly. Matching tests for SoFontStyle and SoDrawStyle would cover the sibling changes.